When a corner is awarded, the referee's recorded set-play ball position is the mirror image of the actual corner. The ball is placed correctly, but anything reading that position gets the wrong corner. The stored position should match where the ball really is, and the corner taker should still set up behind the correct corner.

Right now `_Corner_` stores `-corner` in `setPlayBallPosition` while `PlaceBall(corner)` puts the ball at the real spot. This only works because `_TakeCorner_Prep_` inverts the signs as well: it chooses +pitchWidth+3 when `ballPos.x < 0`, and the same for z. The two negations cancel, so the taker runs to the right place. Any other reader of `setPlayBallPosition` gets a point on the opposite corner. I'll store `corner` itself and change the prep comparisons to `> 0`. That way the value means what its name says and the run position is unchanged. The other option is to keep the trick and document it, but that leaves a trap for every future reader, so I won't. Both explaining comments go away with the trick.

I still need to check other readers of `setPlayBallPosition`, such as throw-ins or free kicks, for the same inverted convention. In the referee test, the corner assertion should now expect `(-W, 0, z*L)` for `setPlayBallPosition`, matching the ball's placed position. That pins the two values together. The rest of the test then checks that the corner is still taken and touched by home.